The S15F5 sender (and its S15F3 and S15F7 siblings) takes the host's answer through a parameter typed as ErrorReportRequest. That name describes an error report, not an S15 reply, and it is out of step with the other stream wrappers, which use stream-specific response types such as PrilavelS14Rsp and PrilavelS16Rsp. The S15 callback delegates share this mismatch. Callers should receive S15 replies through a type named for the S15 response, consistently across the send, send_wait and callback signatures, so the API reads correctly and the streams line up with each other.

Right now every S15F5 entry point takes a ref ErrorReportRequest: both send overloads, both send_S15F5 overloads and both send_wait overloads. The saved-state struct TS15F5_attr_save also holds its rsp_info as an ErrorReportRequest, and the callback_s15f5 delegate in the callback definitions uses the same type. The overloads that take rcpid and new_rcp store them on the instance and then delegate. send_wait(ref rspinfo) starts by clearing the response. None of that logic is wrong. What is wrong is the type name, which describes an error report rather than the S15 recipe reply.

Stream 14 and stream 16 already use PrilavelS14Rsp and PrilavelS16Rsp in their delegates, so the natural fix is PrilavelS15Rsp for all of stream 15. I am only renaming the type in signatures and fields, not adding an adapter or a second overload that accepts both types. Keeping the old type alongside the new one would double the overload surface, including the ref parameters, which cannot convert implicitly anyway. A clean replacement is simpler, and callers only need to change the declared type of their response variable.

The type has to change everywhere at once, or the code stops compiling. The callback_s15f3, s15f5, s15f7, s15f9 and s15f13 delegates take ref PrilavelS15Rsp. The S15F3 and S15F7 senders, with their attr_save structs, change the same way as this file, because a struct field of one type cannot be passed by ref where the delegate expects another. The static native callback that reads the saved struct and invokes the user's delegate should then type-check with no edits. I still need to check S15F9 and S15F13 senders, and any application code holding ErrorReportRequest variables, and update them too. The callback definitions also show PrilavelMessage changing to DSHMSG in the message delegates. I will leave that alone here because it is outside the S15 work.

PrilavelS15Rsp has to provide what the senders already call on the response, clear() at minimum, plus whatever fields the native callback fills in from the erptr info. If it keeps the same members and the same value or reference semantics as ErrorReportRequest, behaviour should not change. In particular, send_S15F5 without IDs still sends the stored rcpid and new_rcpid fields, which may be null if they were never set. The overloads that take IDs still overwrite the stored values.

A test should call send_wait with a PrilavelS15Rsp and check that it is cleared first and then filled with the host's reply. It should also call the async send with a callback_s15f5 and check that the callback gets the same populated response object and the upara value. Plain compilation of all S15 senders and their callers is itself the main check that nothing was missed.